Several tests in the Formula 1 test class repeat the same four-step opening: open the host window, add a race (sometimes with a sync offset), select it in the host's browser, and click Play. The duplication makes each test longer than its subject and invites drift if the user flow for starting a race ever changes. I want the test setup cleaned up so that each affected test reads as "play this race, then check X". What the tests check and how they behave must stay the same. The football tests have the same problem and should get the same treatment.

Right now four tests in the Formula 1 test class each start by calling Host() to get the frmPlayer window, then AddRace with a race name and, in one case, a sync offset of 500. They then Select that race in HostBrowser and invoke btnPlay_Click on HostBrowser through Ui.Click. Only after those four lines do they get to their real subject: the sync-offset playlist starts, the icon context menu, the Up/Down rating keys, and btnWatch_Click playing the whole file. The repeated preamble hides the purpose of each test, and any change to how a user starts a race would have to be made in four places.

I'll add a small static helper next to HostBrowser. It takes the race name and an optional sync offset that defaults to 0, runs the same four steps in the same order, and returns the window. Each of the four tests then becomes a single line. The playlist-offset test passes 500, and the others pass only the name. I'm defaulting the offset rather than overloading because AddRace is already called both with and without an offset. That suggests it has an optional parameter with the same meaning, though I should confirm its default really is 0 so that "Menu GP", "Keys GP" and "Watch GP" set up exactly as before. I'm not folding Host() into AddRace or making Select click Play, because other tests probably use those pieces separately, for example to inspect the browser without playing anything.

Order matters. Host() has to come first, because HostBrowser is looked up through Ui.Get from PluginData and depends on the host having loaded the plugin UI. The window is captured before the race is added and returned afterwards, exactly as the tests did. The helper returns the same window object, so later calls such as window.stop(), getWholePlaylist(), and lookups on iconPanel keep working unchanged. The Keys test also uses the class-level host field, which the helper leaves alone.

The football test class gets a parallel helper for matches. It runs Host, AddMatch, Select and a Browser click, and its two playing tests call it. No new assertions are needed, since this is a pure refactor. The existing tests pin down the behaviour: the playlist starts of 1500, 4500 and 8500 with offset 500, the event names, the menu item names, and the emptied icon panel on watch. If all of those still pass, the helper reproduces the old setup.